The query translation and dependency-filter code refers to its list and hashtable collections by names that say nothing: `INb<T>` for the list type and `INq<K,V>` for the string-keyed map. Someone reading `INb<string> referencedColumns` or `INq<string, ColumnCondition> dke` cannot tell what kind of container they are looking at without opening its definition. We want every use of these collections to read as a plain list or a typed hashtable, across this file and its siblings. Behaviour must not change.

Right now this file declares its collections through two generic types whose names carry no meaning. `INb<T>` is used as a list. The code calls `Add` on it elsewhere, and `f()` appears to return its count, as in `theTable.f() > 0`. `INq<K,V>` is used as a keyed map. The `GraphResources` constructor fills one with `tk(key, value)`. These types show up in many roles: the `s` field and `referencedColumns` in `GraphQueryTranslator`, the parameter of the `eq` override, the `dke` field that `DependencyFilterDataAccess` reassigns after use, the `ay` virtual and its override returning table dependencies, the `translations` map in `GraphResources`, the `m` and `O` maps in `QuerySlicerBase`, and the `splitQueries` and `columnValues` lists used when splitting a query by column values.

The need is readability, not a defect. Nothing is wrong at runtime. Every reader has to translate `INb` to "list" and `INq` to "hashtable" in their head. The `I` prefix makes it worse, because it suggests an interface, yet the code does `new INb<...>()`, so these are concrete classes. I'm going with `SimpleList<T>` and `TypedHashtable<K,V>`. They say what the things are and don't look like interfaces.

I'd rather rename the types than replace them with `List<T>` and `Dictionary<K,V>` from the base library. That swap would be tempting, but the code depends on the custom member surface: `f()` for count, `tk` for insertion, and probably other short-named members elsewhere. The semantics may also differ, for example on missing keys or null handling, and I can't confirm those match without auditing every call site. A pure rename keeps the behaviour identical and keeps the change mechanical. I'm also not touching the member names like `f()` or `tk`. That would widen the blast radius, and it can be a separate step.

The override signatures need care. `eq` in this file overrides a `protected internal virtual` method whose base declaration takes the list as its last parameter. `ay` is virtual in `DependencyFilterDataAccess` and overridden in a subclass further down. If the base and the override disagree on the type name, the override stops matching and compilation fails. So the base `eq` in the request-builder code has to move to `SimpleList<string>` along with this one. That file also has the casts `(INb<string>)null`, which must become `(SimpleList<string>)null`. Otherwise overload resolution on `V` may break.

Other files have to follow. The metadata data access class has a block of static column lists that need the same rename. The paging and parent-filter code uses `INq<String, ODataColumn>` and a `CollectParentKeys` parameter of the map type. The same rename pass is probably worth doing for the opaque `IOj` name-index type, which becomes `OrderedNameMap`. The definitions of the collection classes themselves must be renamed too. I also need to search the whole project for every remaining reference, including fully qualified or aliased ones, so that no old name survives.

For testing, the main check is that the solution compiles cleanly, which catches any missed reference or mismatched override. Beyond that, the existing query translation and dependency-filter tests should pass unchanged. Those tests should pin down four things: that `SplitByColumnValues` still yields the same split queries, that `ay` overrides are still dispatched virtually (with the base returning null and the subclass a populated list), that `GraphResources` lookups still resolve their keys, and that `$select` and `$orderby` output from the request builder is byte-for-byte the same.